The `OrderItemChangingEntity` constructor flag is called `isNew`. It is passed when a call-center order is sent to kitchen print and notification. The name does not say whether it refers to the whole order or to individual items. The parameter should be named so that it clearly means the order itself is newly created, and every caller should read that way.

When an order arrives from the call center, the code builds a kitchen print model and an `OrderItemContainer` from the order items. It also constructs an `OrderItemChangingEntity` with the order, a named argument `isNew: true`, and `CommentToKitchen`. That entity then goes to `NotifyKitchenDesktopOrderCreatedOrUpdated`. Because the entity deals with item changes, `isNew` is easy to misread as "these items are new" rather than "this order is newly created". The notification itself covers both the created and the updated case, so the distinction matters. I am renaming the constructor parameter to `isNewOrder` rather than adding a comment or a second flag, because the meaning belongs in the signature.

Since this caller uses a named argument, the rename breaks compilation here and at any other named-argument call site. Those sites probably live in other services and need the same update. The compiler will find them. Positional callers keep compiling, but their meaning stays implicit, so they deserve a look too. No behaviour changes: the value passed stays `true`. Existing tests that cover kitchen notification for call-center orders should still pass without changes.